When a library is registered on a network share (a path beginning with two backslashes), opening the settings window silently stops loading partway. Libraries, login and tab are left missing, and no message says why. Network libraries should be listed, and any load failure should be reported.

PodejNrIkony works out the drive root of a library path as the text before the first backslash, then asks about that drive to choose an icon. For a UNC path like "\\server\share\a.db" the first backslash is at index 0, so the root comes out empty and there is no drive to ask. That probably throws. Any exception ends the whole library listing, and Ustawienia_Load has an empty catch. So the later steps, including restoring the login and selecting the tab, are skipped with no feedback. I'll return 3, the network-library icon number, for any path starting with two backslashes before the drive logic runs. That is simpler than trying to parse a server name out of the path.

I'll also make the catch show ex.Message in a MessageBox, so a future failure is visible instead of silent. The comment on Ustawienia_Load needs a note that the message is shown. A test should register a library on a share, open the settings, and check three things: the first DB_Info row shows its name, the login and password are still restored, and the licence text follows.